The character screens' popups (the power-up, skill-upgrade and legend confirmations, the character and skill-book sell popups, and the tutorial help panel) are built without the tag that marks a popup window, even though other popups already carry the `PopupWindow` tag. Game code that finds or handles open popups by that tag probably misses these panels, so they behave differently from real popups. Each of these popups should be built with the `PopupWindow` tag. Full-screen character screens should stay untagged, and every other screen should keep its current shape.

`CharacterPanel` builds the root spec for a character-related screen as "name::script,UIPanel,UIPanelAnimPlayer,Animation,BoxCollider:" plus `GameMainPanels`. The spec has four colon-separated parts: path, tag, components and fields. The empty slot between the two colons is the tag, so every screen made through this helper has no tag. That is correct for full screens like PanelCharacterMix or PanelDic. It is wrong for the small confirmation and help popups that share the helper. `ScreenPrefab` elsewhere already takes a tag, and PanelDailyCheck is built with `PopupWindow`, so the tag itself and the convention exist. This helper cannot express it.

I give `CharacterPanel` an optional third parameter, `tag`, defaulting to "", and put it between the colons. With the default, the output is "name::…", which is exactly the current string. The many untagged callers therefore need no edits and produce the same spec. I prefer this to writing the tagged popups as literal spec strings, which some other screens already do. The helper keeps the component list and message-box wiring in one place. Appending a separate tag marker afterwards would not work either, because the tag slot sits before the components.

Then I choose which callers are real popups. PanelPowerupConfirm, PanelSkillUpgradeConfirm, PanelInventoryPopupCharSell, PanelSkillbookPopupSell, the tutorial PanelHelp, PanelLegendEquipConfirm and PanelLegendCharacterConfirm are overlays a player dismisses to return to the screen underneath, so they get `PopupWindow`. PanelSkillbookList and PanelCharacterEnchantResult keep the empty tag for now. PanelInventoryPopupCharSell appends ",hidden" after the call. That still works because it extends the field part at the end and does not touch the tag slot. PanelHelp's path is a wildcard asset-bundle name, but the tag belongs to the root spec string, not the path, so it is unaffected.

The same gap exists in other screen tables. PanelItemInfo and PanelClearGradeInfo are built through a different `Screen` helper, which needs its own way to tag the result. PanelItemInfoSpecial, PanelStressText and PanelMissionReward use literal specs where "::" becomes ":PopupWindow:". The rank popups PanelTop50 and PanelRankRewardList also use `CharacterPanel` and need the new argument. PanelServer goes through `ScreenPrefab` with the tag. `PopupWindow` is presumably a constant holding the tag name; I should confirm it is reachable from this class. I also need to check that the prefab builder assigns the tag from the second field. Unity rejects tags it does not know, so the tag has to be registered in the test project's tag list, and that still needs a look.

There is a risk in the game code that reacts to this tag. If something closes, counts or blocks input based on `PopupWindow` objects, then tagging a panel that is not really a popup would change behaviour, such as closing a full screen on back. That is why I keep the tag off the full-screen character panels and apply it only to overlays.

Tests should check that a `CharacterPanel` call without a tag yields exactly the existing "name::script,…" string, so untagged screens do not drift. A tagged call should place `PopupWindow` in the second field with the components unchanged. Beyond the strings, a built PanelPowerupConfirm, or a similar panel, should carry the tag at runtime, and a full screen such as PanelCharacterMix should remain untagged. The ",hidden" suffix case for PanelInventoryPopupCharSell should still produce a hidden, tagged root.